In the role library, opening another view on top (such as a role's detail page) and then closing it can leave owned roles showing the not-owned mark. Only roles the player has not met should carry that mark when the library shows again.

Right now the cell's OnDisable calls SetNotOwnRoleStatus on m_roleIcon whenever the icon exists, whatever role it holds. The existing comment in the layout callback admits that owned roles rely on the next layout pass to restore their look. When a cell is hidden under another view and then shown again, that pass probably does not run. Every owned role then keeps the not-owned mark. I don't want to force a relayout on re-enable. The simpler fix is to reset in OnDisable only when m_reviewRole.serialID is below zero, matching the check the layout callback already uses. Owned roles keep their look. A recycled cell is still covered, because SetIconType_Role clears the mark before the not-owned case is applied again.

I need to confirm that m_reviewRole is always assigned whenever m_roleIcon is, so the new check can't fault. I'll also reword the layout comment. The test opens a role's detail page, taps Close_Btn and asserts that the CheckStatus marks map back to exactly the unowned role ID 130000100.